Query filters can match a value that starts with or contains some text, but not one that ends with it. Code that builds filters needs a suffix match that turns into proper SQL. Queries already saved must keep the meaning they have today.

FilterComparerEnum stops at DoesNotContain = 11, and I am adding an ends-with comparer. Contains and StartsWith both turn into " LIKE ". The comment there says only the filter value's pattern tells them apart, so the new member belongs in that same Case. Without it, the operator function would not know it. I also need to check that the code building the value pattern puts the wildcard before the value for the new member. If it doesn't, it will silently act like Contains or an exact match.

Stored queries keep comparers as numbers. It looks like 7 and 8 once belonged to members that were removed, so saved queries may still hold them. Reusing either number could quietly change what an old query means, so the new member takes 12. I note this on the member so nobody fills the gap later. I am leaving it out of the field lists in AvailableFilterComparers for now, so the filter UI does not change. Tests should check that the new comparer yields " LIKE " with its surrounding spaces, that its value is 12, and that the value pattern is built with a leading wildcard.